When a card flips partway through a move, the two motion segments don't join up. The first segment stops short of its intermediate point, and the second one jumps at the start. The flip should look like one smooth eased move that passes exactly through the intermediate point and ends exactly at the destination.

Right now `first` and `flipGap` just slice the move easing curve at `flipPoint`. `first` evaluates `MoveInterpFunc(t * flipPoint)`, so at t=1 it returns the eased value at `flipPoint`, not 1. `flipGap` starts at that same eased value instead of 0. Each segment is probably interpolated between its own endpoints (begin to intermediate, then from intermediate onward). If so, `first` never reaches the intermediate point and `flipGap` starts with a jump.

I'll keep the sliced timing but normalize each slice. I compute `flipEase` once. `first` is divided by `flipEase`, and `flipGap` becomes the eased value minus `flipEase`, divided by (1 − `flipEase`). Together the two segments still trace one eased move. If `flipEase` is 1 or more, the second denominator is zero or negative, so `flipGap` returns 1.0 in that case. `first` also breaks if `flipEase` is 0, which can happen when `flipPoint` is 0, so that needs a look. A test should check that `first(1)` is 1, `flipGap(0)` is 0, `flipGap(1)` is 1, and the degenerate `flipEase` cases.